The unit unlock effects in UnitController still switch on animal names from an older roster: apeCoconut, apeStick, antelope, parrot, zebra, pelican, boar, rhinoceros and others. The rest of the GUI code now reads its types from one objectTypes enum with this game's animals (ape, gorilla, playerCap and so on), so these cases no longer line up with the units the game spawns. Each of the game's ten unit animals should get its intended talent bonus from its unlock amount again, and the project should build against the current enum.

UnitUnlockEffect reads the unlock amount for a type from DataManager.unlockDataList. It then switches on that type to change a stat. The stats are attackSpeed, a knockBack damage type, speed, snareUnlock, dotUnlock, health, stunUnlock, healSpeed, boostPower and enrageUnlock. The case labels use member names from an older animal set. The GUI code around it now uses objectTypes.ape, objectTypes.gorilla and objectTypes.playerCap, so most of these old labels probably no longer exist in objectTypes. Where a name does still exist, such as lion or gorilla, it points at the wrong bonus for this game.

I keep every effect body exactly as it is and only remap which animal owns each one. Attack speed goes to ape. The knockBack block goes to gorilla. Then tiger gets speed, crocodile gets snare, cobra gets damage over time, panda gets health, kangaroo gets stun, deer gets heal, lion gets boost and rhino gets enrage. Two names swap roles: gorilla moves from health to knockback, and lion moves from snare to boost. I have to make sure no label appears twice, or the switch will not compile. UnitController derives from NpcController, so I write the knockback damage type as plain damageTypes.knockBack, matching how the rest of the file refers to the nested enum. The "ape lv" region comment is a little stale, but I leave it alone.

The lookup uses IndexOfInt on DataManager.unlockList. The unlock data must therefore be keyed by the same objectTypes values, and that still needs a look. A test should set known amounts for each of the ten types and check the results. Ape at amount 2 should take attackSpeed from 1.0 to 0.6. Tiger at amount 1 should multiply speed by 1.2. An amount outside 1 to 3 should leave deer, lion and rhino unchanged.